In the strategy monitor's entrust grid, margin (rzrq) orders do not behave like spot orders. Reloading the entrust cache leaves margin views stale. The status filter buttons (all, unfinished, finished, cancelled, abolished) do nothing in margin mode. Switching between detail and summary mode builds only the spot views. Margin users need the same refresh, filtering and mode switching that spot users already have.

Today ReLoadEntrustCache refreshes only _entrustCacheView and _entrustSumCacheView, skipping each one that is null. The mode toggle clears the gvEntrust columns and then calls GetEntrustEntity or GetEntrustSumEntity, and both of those probably build only the spot views. The filter handlers in the other file treat a non-null _entrustCacheView as the sign that spot mode is active, so in margin mode none of them does anything. The margin views _rzrqEntrustCacheView and _rzrqEntrustSumCacheView exist, but no code path here drives them.

I plan to make both branches of the toggle call GetCacheView, which probably picks spot or margin and detail or summary from the current state. That is better than adding a market check to each branch. ReLoadEntrustCache gets null-guarded refreshes for the two margin views as well. This works because DisposeCacheViews ensures only one view exists at a time. Each filter handler gets an else-if branch for _rzrqEntrustCacheView that sets DataMatchType and _statusFilter, refreshes the view and focuses row 0. GetCacheView still needs a check that it honours SumMode after SetEnable. Tests should cover these cases: in margin mode each radio button filters the rows; toggling the mode shows the margin summary; and a cache reload updates whichever margin view is active.